The date input control has three faults. With the custom format "yyyy/mm", typed month-and-year text is split in the wrong order, so year and month end up swapped. The French-culture repair writes a stale value into the text box instead of the corrected date, and it fails when no value is set yet. Picking a day in the calendar drops the time when a time of day is allowed.

For month-and-year formats, the parsing code puts "01" in front of the split parts and assumes the rest arrive as month then year, like "05.2024". With "yyyy/mm" the user types the year first, so the parts arrive reversed. I check customFormat case-insensitively against "yyyy/mm" and reverse splittedList before inserting "01", which keeps the day-month-year order the later code expects. Other formats are untouched. In the French repair routine, the result of dt.ToString(customFormat, dtfi) is thrown away, and the text box gets lastDateVon.ToString() instead. I store the formatted string and assign it. I also make the updateCustomFormat call on FenvitoValue null-conditional, because FenvitoValue can probably be null at that point. The routine then sets it from richtigeDate, so the rest of the routine is fine.

In monthCalendar_DateSelected, SelectionStart replaces the whole Value, which loses any time the user entered. When Uhrzeitmöglich is true, I take the selected date and add the stored uhrzeit. Tests should cover: "2024/05" read as May 2024; the fr-FR text box showing the reformatted date; no exception when FenvitoValue is null; and a calendar pick keeping the time.